The networking singleton and its byte-conversion helpers have accumulated small readability problems. A boolean property wraps a comparison in a redundant `? true : false`. Several statements end in a stray double semicolon. The Vector3 and Quaternion serializers size their byte buffers with bare literals like 12 and `4 * arrayLength * 3`, so the meaning of those numbers is easy to get wrong. Please tidy these up so the sizes read as "three floats" in one shared place. Behaviour and wire format must not change.

Right now the host check returns `Instance.playerID == 1 ? true : false` when online, which is just the comparison with extra noise. The local-game getter and the `onGameFound` subscribe and unsubscribe lines each end in `; ;`. That compiles but looks like an editing slip. I am collapsing all of these to their plain forms, and the logic stays identical: offline still returns true first, and `JoinRoom` is still added and removed symmetrically.

The more meaningful part is the buffer sizing in `UnionUltils`. The single-Vector3 `ToByte` allocates 12 bytes and writes x, y and z at offsets 0, 4 and 8. The array overloads allocate `4 * arrayLength * 3`. These literals encode "float is 4 bytes, a Vector3 is 3 floats", but nothing says so. I want a named constant in a shared `Universal` class, `FLOAT_SIZE_x3`, and to express every size in terms of it. I am not adding a separate size helper per method, because the constant is what the other serializers probably need too. Defining `FLOAT_SIZE_x3` is a change elsewhere, and its value has to be 12 so the byte layout is unchanged. Other places with the same literals are worth a search.

The Quaternion array overload currently uses the same `4 * arrayLength * 3` expression. I am giving it the same constant so its allocation size stays exactly as it is. Whether that size matches what its loop body writes for each quaternion still needs a separate look, and I do not want to mix that question into a pure cleanup. A test should serialize a known Vector3 and arrays of Vector3 and Quaternion of a few lengths, including zero. It should assert that output lengths and bytes are identical to what the current code produces.